A date built from the SQL minimum date-time should count as the empty date "0D", but it currently gets a normal formatted value. When such a date is read back with year 0, it should map to the SQL minimum date instead of failing. Strings that end in "D" are also not recognised correctly. Empty dates need to round-trip reliably.

Today the `Date(DateTime)` constructor sets `internalDate` to "0D" when the value equals `BaseController.SqlMinDateTime`. It then assigns `dt` again and unconditionally overwrites `internalDate` with `InternalDateFormat(...)`, so the "0D" branch has no effect. I'll reduce this to a single conditional assignment: "0D" for the SQL minimum, otherwise the formatted value. `Time` has the same double assignment with "0T" and needs the same fix.

When the day, month and year text is parsed back, a year of 0 goes straight into `new DateTime(y, m, d, ...)`. Year 0 is outside the range `DateTime` accepts, so that probably throws. I'll map year 0 to `SqlMinDateTime` so the empty date survives a round trip.

The suffix check in the internal-format routine reads at position `StrLen(date) - 1`. Elsewhere `CopyStr` is being treated as 1-based, so that position is the second-to-last character, not the last. Reading at `StrLen(date)` makes the "D" test look at the actual final character, which in turn makes the nine-character early return for an already internal date reachable. The `Time` "T" check and the unit-letter checks in the date calculator have the same off-by-one and need the same correction.

Tests should pin down three things. A `Date` built from `SqlMinDateTime` must report itself as empty. Parsing year 0 must give that minimum rather than throwing. Formulas like "+1M-1D" and "+2WD" must still evaluate correctly.